The HorizonsManufacturingSuiteDictionary wrapper code uses the older AttachType.BeforeOriginal and AttachType.AfterOriginal names and carries leftover using aliases. It should build against the Dexterity Bridge naming of Before and After. InvokeBeforeOriginal and InvokeAfterOriginal must keep their timing relative to the procedure's own script.

Right now each procedure wrapper's InvokeBeforeOriginal and InvokeAfterOriginal event accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The comment in this file says before-original handlers run ahead of the procedure's own script and after-original handlers run once it has finished. I am moving to AttachType.Before and AttachType.After, which I take to carry the same meaning. I keep the public event names as they are so subscribers don't have to change. The remove accessors only call RemoveEventHandler(value) and take no attach type, so they need no edit.

The same pattern repeats across many wrapper files, so I have to update every one, including files I am not looking at. A search for BeforeOriginal and AfterOriginal should find any I miss. While I am in these files I am dropping the unused aliases, such as CD for DataTypeConstants, the DictionaryEventAttribute alias, and the Microsoft.Dexterity.Bridge.Dynamics import. That only builds if nothing still refers to them, so I need to check. A test should confirm that a handler attached through InvokeBeforeOriginal fires before the procedure body and one attached through InvokeAfterOriginal fires after it.